The paging tests for the news renderer are repetitive and uneven. Each test splits the HTML and then checks the page count and each page's article count on separate lines. The four-item case only checks that there is one page, not that it holds all four articles. The shared RSS feed builder also adds a channel title that no test needs. I'd like one compact assertion that states exactly how many articles each page holds, used by every paging test, with balanced-div and trailing-paging checks kept. The goal is tests that are shorter and stricter.

Right now the `Pages` helper checks two things. The opening and closing `<div` counts must match, and the output must end with the empty `paging` div. It then returns the HTML split on the `newsPage` opening tag. Each caller does the rest itself. It asserts the array length, which is the number of pages plus one for the prefix before the first page. It then counts `<article class="post">` in `pages[1]`, `pages[2]` and so on. That gives three or four assertion lines per scenario, and it is easy to check one and forget another.

The four-item call in the all-categories test shows the gap. It only asserts that the split has length 2, so one page exists. It never checks that this page actually holds four articles. A renderer that dropped an article on a full page would still pass.

My plan is to replace `Pages` with `AssertPages(html, params int[] articles)`. It keeps the div-balance and trailing-paging assertions, splits the same way, and maps every chunk to its article count. It then drops the first chunk, which is the leading `<div class="news">` prefix, and compares the rest to the expected sequence as a whole. One sequence comparison covers both the number of pages and each page's contents. A mismatch in either gives a single failure that shows both sequences. I prefer this to keeping `Pages` and adding a separate count helper, because the callers never use the raw split for anything else. Returning it only invites the old piecemeal checks. `Array.ConvertAll` plus `Skip(1)` needs `System.Linq`, so that import has to come in. xUnit's `Assert.Equal` over two `IEnumerable<int>` values compares element by element, which is the behaviour I want.

The call sites become `AssertPages(html, 4, 1)` for the five-item all-categories case and the six-item Sports case, and `AssertPages(..., 4)` for the four-item case. The other assertions in those tests stay as they are: the `StartsWith` on the first page, the link, image and category markup, the case-insensitive "All" comparison, and the exclusion of "Title 3". The empty-result case for a category with no matches compares the full string exactly, so it does not need the helper.

I am also trimming `<title>feed</title>` out of the `Feed` builder's channel. Nothing in these tests seems to depend on a channel title, so it is probably just noise in the fixture. Before relying on that, I still need to check that no other test in the file reads the channel title or counts `title` elements.

As for what the tests should pin down, the exact article count per page matters. A full first page must hold exactly four articles, and the overflow page must hold exactly one. The four-item input must produce exactly one page of four, not an extra empty page. Every `div` must stay closed, and the paging container must come last. Because the helper compares whole sequences, an extra trailing empty page would now fail, where before it only would have if someone remembered to check the length.